When a stored image is renamed or moved, the new location is computed wrongly: the file's directory is mangled instead of kept. Requests whose name or path would place the file outside the image folder should also be refused with a clear bad-request error.

GetNewPath is meant to separate the directory part of the old storage id from its file name. It currently calls `oldPath.Remove(0, oldFileName.Length)`, which drops that many characters from the start of the string instead of the file name at the end. So for any nested id the "directory" it returns is a garbled tail of the original path. I will instead remove from `oldPath.Length - oldFileName.Length` to the end, which keeps the directory prefix. When the id has no directory, the prefix is empty and the existing `Length > 0` branch is skipped as before.

In the action, the combined `newFilePath` comes from user-supplied `name` and `path`. I want to check it before `CreatePathIfNotExists` runs. If it does not resolve inside `imageFolder`, I return `ErrorMessageToResponse("Invalid file path", BadRequest)`. I am adding an `IsWithinFolder` helper in this file for that. It should compare fully resolved paths and not raw string prefixes, so that a sibling folder sharing the prefix does not pass.

Tests should pin down two things. A nested file keeps its directory after a rename. A `name` or `path` containing ".." that escapes the folder gets the BadRequest response, and no directory is created.